Two cleanups are needed in the lab results code. First, the loading setup for the activity's fragment list still eager-loads each fragment analysis's analysis details, but the fragment list only reads the fragments' own columns. That extra load is wasted work, and its comment is misleading. Second, the two history-log helpers, one for a changed field and one for an added or deleted analyte, each build and save a change-tracking record in near-identical code. I want the unused eager load gone and the record-saving logic kept in one place, with no change to the history entries that get written.

Right now SetLoadwithForLabResults builds a DataLoadOptions that LoadWith's FRAGMENT_ANALYSI to its ANALYSIS_DETAILs, assigns it to db.LoadOptions, and turns off DeferredLoadingEnabled. The comment claims those relations are all that can be read once the context is disposed. The fragment list only touches the fragments' own columns, so the eager load pulls in rows nobody reads. I'll drop the DataLoadOptions and keep deferred loading disabled. With deferred loading still off, any later code that does reach into ANALYSIS_DETAILs from these results would now see an empty collection instead of loaded data. The callers of this method still need a look to confirm that nothing depends on those details. I'll also rewrite the comment so it states that no relation is loaded.

The two CreateHistoryLogEntry overloads differ only in how CHANGE_DESCRIPTION is built. One uses the quoted original and current values run through FormatHistoryValue. The other uses "Analyte" plus the analyte name, then "deleted." when action is "deleteAnalyte" and "added." otherwise. Everything else is the same: SetAsChangeTrackingRoot, WKF_CASE_ID, CHANGE_DATE from context.GetSystemDate(), CHANGE_FIELD, SetAsInsertOnSubmit, and the save through a new LabResultsTrackingManager. I'll pull that shared part into a private overload that takes field, context, id and a finished description string, and have both existing overloads build their text and delegate to it.

I'm keeping the existing signatures as they are, including the unused action parameter on the field overload and the unused info parameter on the analyte one. That way callers don't change. A single method with optional parameters would blur the two message formats, so passing a prebuilt string is the simpler split. The new overload's parameter list of string, context, int, string doesn't clash with the other two, so overload resolution stays unambiguous.

Tests should check that the descriptions are byte-for-byte the same as before. That means the quoting and the "' was changed to '" text for field edits, plus the escaped quotes around the analyte name and the deleted/added choice. It also means the case id and field carry through, and each call still produces exactly one insert.